The game-mode test currently stops after the first tap on a goal picture. It checks only that the score reads 176 and that the cube turns to the marked sprite, then waits for the result screen and expects 176 there. Nothing covers the rest of a round. Combo scores growing over several taps, the bonus for finishing a line, and the opponent's missile hitting the player's board all go untested. The test should keep playing until a line is done, check the combo and line-bonus scoring and the missile's aim appearing and clearing, and then check that the result screen shows the final score.

Right now the test taps one cube that matches a goal, asserts "176" in Game/txtScore and the "cube20" sprite, waits 61 seconds, and expects panelResult/txtMyScore to be "176". That proves the first tap works and nothing more. I want the round carried through to a completed line, because that is where combo escalation and the line bonus appear, and the opponent's line is what fires a missile at the player.

The loop reads the two goal sprites, sprGoal[0] and sprGoal[1], on every pass. The goals probably change after each tap, so I can't fix them once. I pick the first of the 25 cubes whose sprite matches either goal, record the score and the number of marked cubes, then click. I count marked cubes as those whose sprite is "cube20" and put that count in a small helper, since I need it before and after each click. A tap that completes a line probably clears or changes marked cubes, so the count no longer goes up. That is my stop condition, with a cap of 25 taps in case it never happens. Scores can carry thousands separators, so I strip commas before parsing. For the tap that completes the line, I expect its score gain to be the combo value for its five-tap bucket (176, 344, 776, 1456, 2453) plus a line bonus of either 5600 or 17600. Allowing both bonus values is deliberate, since I'm not sure which line type the chosen cube completes.

Next comes the missile. I wait up to 60 seconds for Game/sprTarget to appear, wait 1.5 seconds, and assert it is gone. The score is saved before that, so the result-screen check compares against that saved value instead of "176". The sent-packet checks stay unchanged.